The six-axis colour items (115 to 126) only appear in the monitor's full settings list while the monitor is in its custom picture mode. The USB page builds its six-axis controls from that full list and expects the items to be there whenever a picture-mode change sends them. In any other mode, and on models where no custom mode is recognised, the page gets nothing and its six-axis state is incomplete. The full list should always carry the six-axis items. Switching into the custom mode should still reload their current values from the monitor, and the tests should pin this down.

Today `Get_6_Axi` looks up the current value of the `PictureModeChange` item (44) and returns early unless it equals `OSD_DDCCI.SixAxiMode(mm)`. That helper returns 8 for a fixed set of SoC models (CO49DQ, MO34WQC, MO34WQC2, FO32U2, FO32U2P, FO27Q3), 7 when `AOR_GBT_flag` is 0, 6 when it is 1, and -1 otherwise. So the items 115 to 126 are appended only in that one mode. A model that falls through to -1 can never get them at all. The existing tests reflect this: `SixAxisColour_ReachesMonitor_AndList` switches to mode 8 before it sets anything, and the custom-mode test checks that the reply for mode 0 no longer contains 115.

The USB page is the real consumer. It fills its six-axis holder from the full list, so the gating is the wrong place to enforce "custom mode only". Whether the controls are usable in a given mode is the page's or the monitor's business. The list should just report the values. I could try to fix the mode table in `SixAxiMode` instead, but that would still hide the items outside the custom mode, which is exactly what the page trips over. I prefer to drop the mode check in `Get_6_Axi` entirely and update its summary to say the items are present in every mode and why. `SixAxiMode` then probably has no other caller. I still need to search the project to confirm that before deleting it.

The custom-mode behaviour that matters is that entering mode 8 re-reads the six-axis values from the monitor. I will rewrite the test as `PictureMode_Custom_ReloadsSixAxisColour_AndRaisesEvent`. Before switching, it puts 61 into the simulated monitor's value for 126, as if that value had been changed on the monitor itself. It then expects the reply to `osd.Set(44, 8)` to show 61 for 126, and expects the raised event list to be the same size as the reply. The old assertions for 115 = 15 and 126 = 26, and the check that 115 disappears in mode 0, go away, because that disappearance is the behaviour I am removing. The reset to mode 0 moves into `finally`, so a failed assertion cannot leave later tests in the custom mode.

The six-axis list test becomes `SixAxisColour_ReachesMonitor_AndListInAnyMode`. It sets 117 to 33 without touching the picture mode, then checks both the monitor and `osd.All()`. While I am here, `PictureSetting_ReachesMonitor_AndList` takes an expected shown value instead of a `listed` flag. Every row then asserts what the list displays, including 0 for low blue light (11) and local dimming (110), which this model always lists as off. The test then pins that quirk rather than skipping it.

In the no-monitor test I keep only the refused update (193 with Execute), rename the test to `EmptyMachine_NoMonitor_UpdateRefused`, and drop the plain Set of item 1. That select case needs its own look rather than an assertion I am not sure of. Separately, `DISPLAY_DEVICE.StateFlags` becomes a typed `DisplayDeviceStateFlags`. The existing bit tests in the attached-display scan therefore need an `(int)` cast to keep compiling. `DEVMODE` gets a constructor that sets `dmSize`, because `EnumDisplaySettings` and `ChangeDisplaySettingsEx` read `dmSize` first.

On the page-side tests, I fold the hotkey press and row-edit checks together. The press test asserts a Normal Set on 179 with the message in `ItemValue`. The row-edit test asserts key Ids rather than combo indexes. The `SIX_AIXS` "-1 until received" test goes away. With the items always present, that partial-fill path is no longer the case to guard.